An agent set to the BV algorithm can walk straight through a wall of blocked grid cells when its destination lies on the far side. It should only go straight when the way is truly open. Otherwise it should route around the obstacle, reach the destination, and report path completion once. When the line is genuinely free, it should still go straight without searching.

Right now the BV branch pushes the target and returns as soon as `navService.CanGo(start, target)` is true. That check alone probably does not cover everything standing on the segment, which is how a wall across the route gets ignored. I'll add `navService.IsFowardBlocked(start, target, ...)` as a second guard, with a range of the start–target distance plus 1.0 so the probe reaches a little past the target. The straight path is then taken only when both checks agree it is clear. I'd rather combine them than replace `CanGo`, so existing open-line behaviour stays as it is.

The second problem shows up once BV falls through to the search. `FindPathBlindly` is given `algorithm` unchanged, and for LOCAL or BV that is probably not a grid search it can run. I'll add a small `GetSearch()` mapping. Explicit algorithms pass through unchanged. LOCAL and BV take the map's own choice from `navService.curContext.algorithm`: Bfs for BFS, otherwise AStar.

A test should build a grid with a wall between start and goal and drive frames. It should check that the agent never enters a non-navigable or missing cell, ends near the goal without a path, and fires `callbackPathComplete` exactly once. It should also check that a free diagonal is walked straight, with `steeringTarget` equal to the destination.